The web service client proxy for the enterprise server store API (the ecStorehouse class) keeps the delegates behind its "...Completed" events in private fields with short, meaningless names such as jb, jc and jt. Nobody reading or debugging the class can tell which field belongs to which event without tracing each add/remove accessor. The fields should have names that clearly tie each one to its event, so the proxy is readable and maintainable. Subscribing and unsubscribing to every Completed event must keep working exactly as it does now.

Today ecStorehouse, which derives from WebServicesClientProtocol, declares each asynchronous completion event with explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field, and those fields are named jb through jt. AddCustomerPaymentCompleted is backed by jb, GetCustomersServicesCountCompleted by jc, and so on through GetCategoriesPagedCompleted, which is backed by jt. The behaviour is simple and correct. The only link between a field and its event, though, is the accessor body. Why the fields have these names is unclear, and they make the class hard to follow.

The need is purely about readability. Whenever the proxy raises an event after an async call finishes, it probably tests one of these fields for null and invokes it. With opaque names, reading that code means checking every time which field is which, and a mix-up such as raising jd where je was meant would be easy to make and hard to spot. I want each field name to say which event it backs.

My plan is to rename each field to its event name with an "Event" suffix, such as AddCustomerPaymentCompletedEvent and GetCategoryCompletedEvent. I also considered dropping the explicit accessors and making these field-like events. That would remove the fields entirely, but it would change how the class is shaped. Any code that reads the backing field directly to raise the event would then have to use the event name, which changes more than I want here. Keeping the explicit accessors and only renaming is the smallest edit that fixes the problem. The field types, the event declarations and the remarks comments all stay the same.

The main risk is that other code still uses the old names. Within this class, the completion callbacks for the Begin/Async methods (the usual OnXxxOperationCompleted pattern) probably read these fields to raise the events. Each of those references has to move to the new name, or the build breaks. I still need to search the whole class, and any other partial declarations of ecStorehouse, for every use of jb through jt. There are probably more fields further down the class with the same pattern that need the same treatment.

There are a few edge cases. A new name must not clash with an existing member. The "Event" suffix keeps each field distinct from its event, for example AddCustomerPaymentCompleted versus AddCustomerPaymentCompletedEvent. I also have to check that no method or property in the class already uses one of the suffixed names. Reflection or serialization is unlikely to depend on private field names in a SOAP proxy, but a quick search for the old names as string literals is cheap and worth doing.

For verification, the project must compile cleanly with no leftover references to the old field names. A test should subscribe a handler to a few of the events, for instance AddCustomerPaymentCompleted and GetCategoriesPagedCompleted. It should then drive the async completion path, ideally against a stubbed endpoint, and assert that the handler runs exactly once with the expected event args. After unsubscribing with remove, it should assert that the handler no longer runs. That pins down that add, remove and raising still go through the same backing field for each event.